In RandomBeamQ.CloneRandom, the local that holds the deserialized copy is named elevationCoordinatesViewModel. That name has nothing to do with beams and misleads readers. It should carry a name that says it is the clone, so the method reads clearly. Behaviour stays the same.

CloneRandom serializes the current RandomBeamQ to JSON with JsonConvert and deserializes it back into a new instance. It then gives that instance a fresh Guid so it is not Equal to the source, and returns it. The logic is fine. The only problem is that the local is called elevationCoordinatesViewModel, which describes neither a view model nor elevation coordinates. A reader could easily think the wrong type is being built.

I am renaming it to clone, which matches the method name and the existing comment about the clone getting its own GUID. I considered returning the deserialized object inline, but the Guid has to be set before returning, so a named local is still needed. Serialization, the new GUID and the return value all stay as they are, so no test should change. An existing clone test should still show a different Guid and equal other values. This rename is part of a broader cleanup of unclear names such as test, testContour and trimaBimReader in other files. Nothing else depends on a local, so no callers need to change.